The puppet's arms don't bend during the spawn animation because their IK target is looked up in the wrong place in the rig. The pose graph also leaks: starting a new phase while an old graph is still alive, or a setup failure partway through, leaves a PlayableGraph that never gets destroyed. Arms should bend properly, and every pose graph should be released.

For each side, the arm chain is resolved from path strings. The hint already lives under "Rig 1/{L}Arm/{L}Arm_hint", but the target is looked up under the spine hierarchy as "spine/spine.001/spine.002/spine.003/{L}Arm_target". That is probably not where the target object sits, so the arm chain fails its test and is skipped. At worst the "Puppet IK chains not found" warning fires. I'll point the target at "Rig 1/{L}Arm/{L}Arm_target", next to its hint, rather than moving objects in the rig.

The graph has two leaks. The setup path assigns `graph = PlayableGraph.Create(...)` without checking for a graph left over from an earlier phase, so that older graph is orphaned. `CloseGraph` only destroys when `graphLive` is set. If setup throws after Create but before that flag is set, the graph is never released.

I'll key both places off `graph.IsValid()` instead of the flag. I'll destroy any valid graph just before creating a new one, and have `CloseGraph` destroy whenever the graph is valid, keeping its try/catch. A default or already-destroyed graph reports invalid, so repeated closes do nothing.

A test should check three things. Opening the pose twice leaves one live graph. A setup that throws after Create is cleaned up by `CloseGraph`. With the fixed target path, the IK list gets its arm entries.